The initial-balance screen crashes in two cases. Deleting with no record selected fails with a null reference. Clicking a grid row whose id cell holds an empty string, such as a totals row, makes id parsing fail. Both cases should simply be ignored, keeping the previous selection.

Right now `excluir` reads `objSelecionado.SaldoInicialId` directly. If nothing has been selected yet, `objSelecionado` is probably still null, so pressing delete throws instead of doing nothing. I'll add a null check in front of the id comparison. That way a missing selection falls through the same way as an id of zero or less, and nothing new has to be written for that path. Whether there is an else branch that warns the user still needs a look.

The row-selection handler already skips cells whose `Value` is null, as the comment about the totals row says. But a cell can also hold an empty string, and then `int.Parse` on `ToString()` throws. I'll extend that condition so an empty string also leaves `objSelecionado` unchanged. I'm not switching to `int.TryParse`, because the existing guard only handles missing ids, and a non-empty non-numeric id would point to a different fault. A test should cover two things: delete with no selection does not throw, and selecting a row whose first cell is "" keeps the prior selection.